The test suite reaches private methods and fields through reflection, and each test class carries its own copy of that code. The copies differ: some match methods by argument types, some by parameter count, one looks only on Main, one walks base classes for fields. The output-file-name test builds its own MethodInfo for PrepareOutputFileNames. This makes tests harder to read, and a private member can be found in one test class and missed in another. I want one shared way to call private members and read private fields in every test, with each test checking the same behaviour as before.

Right now the PrepareOutputFileNames test looks up the method by hand with BindingFlags.NonPublic | BindingFlags.Instance. It then calls prepare.Invoke with an object array four times: the fallback to the configured folder, the " (1)" index for an existing file, overwrite when OverrideExistingFiles is set, and the -1 return when SkipDownloading finds a converted file. The licence, history and paste tests each declare private Call and Field/Get helpers, and they differ. The licence version picks an overload from the runtime types of the arguments and walks BaseType for fields. The history version matches on name and parameter count. The paste version searches only typeof(Main). The paste test also rebuilds the addJob_raw step inline.

I'll route all of these through shared TestProgram helpers: Call, a generic Field<T>, and AddJob for the paste setup. I'll drop the per-class helpers and the System.Reflection imports. This is better than keeping a MethodInfo per test, because one lookup rule then applies everywhere. The shared Call has to cover every case the old copies did. It must find non-public instance methods on the object's own type, such as VideoDownloadHelper and OptionsForm, not only on Main. It must pick the right overload when a name is overloaded. It probably should match by parameter count, or handle null arguments, since GetType on a null throws. Field<T> should keep walking base classes, as the licence version did, so inherited fields still resolve.

The asserts compare 0 and -1 against the boxed int that Call returns, the same as they compared against the result of Invoke. Whether a failure inside the method still arrives wrapped in TargetInvocationException depends on the shared helper, and I still need to check that. The test should keep pinning the same things: the folder fallback, the indexed name, the overwrite case, and the -1 return with OutputFileNameAfterConversion set. The other suites should pass unchanged on the shared helpers.